Looking up urgent stuffing references by code does not filter: whatever code is passed in, every row of the urgent stuffing reference table comes back. Screens that ask for one code get the whole table. A lookup for a specific code should return only that code's rows, and an empty filter should still return all of them.

Right now the method builds sWhere when Filter is non-empty, but the SELECT on Ref_UrgentStuffing never uses it, so the filter has no effect. The where text also puts Filter straight into the SQL string, so a code containing an apostrophe would break the statement once I append it. So I append sWhere to the query and compare rcp.code against a @Code parameter instead of a quoted literal. For that, OpenTable needs to accept parameters: a trailing params SqlParameter[] that it adds to the adapter's SelectCommand. Existing callers that pass no parameters should keep compiling unchanged.

When Filter is empty, I still pass @Code, but the statement never references it. SQL Server should tolerate an unused parameter. A null Filter still takes the filtered branch, and how a null parameter value behaves there needs a look. Tests should cover three cases: a matching code returns only its rows, an empty filter returns every row, and a code containing a quote runs without error.